Several names in the game's scripts are misspelled or say nothing about what they do. In the game-play manager, the private unlock passes are spelled "UnlocklLevelScene1" and "UnlocklLevelScene2", and the public button handlers take parameters named "A" and "Guns". The enemy and level scripts have similar problems. This makes the code harder to read and search. Please clean up these names so they say what they mean. In-game behaviour, saved progress and every button wired up in the editor must keep working exactly as before.

The manager's start-up code runs two unlock passes before hiding LoadingPanel, with UnlockMission2 between them. The comment there says they must run while every panel is still active, so their SetActive calls reach buttons on panels that start hidden. The two passes are spelled UnlocklLevelScene1 and UnlocklLevelScene2, with a stray "l". Anyone searching for "UnlockLevel" misses them, because the stray "l" breaks that string inside the misspelled name, and reading the name is jarring. ButtonAction branches on a string parameter called A, and GunSlection branches on an int called Guns. Neither name tells a reader that one is a dispatch key and the other a single gun number.

These are naming problems only, so I keep the fix to names. I correct the two private method names and rename the parameters to key and gun. Inside ButtonAction every comparison changes from A to key, and inside GunSlection every Guns check becomes gun, including the two guarded by the UnlockLevel5 and UnlockLevel8 prefs. The logic stays as it is: each key is still tested by its own if, case-sensitively, and the same PlayerPrefs writes happen in the same branches.

The code invites some wider fixes that I deliberately leave alone. GunSlection, the GamePlayManger class, and strings such as "MissionPanl1", "SlectedGun" and "LevelActive" are misspelled too. But ButtonAction and GunSlection are public and are probably bound to button OnClick events in the editor, and those bindings store the method name. Renaming either method would probably break the wiring with no compile error. Parameter names are probably not part of that binding, so renaming them should be harmless, though I still need to check the serialized scenes. The string keys are part of the contract with the scene's button arguments and with players' saved PlayerPrefs. Renaming "SlectedGun" would make the game scene read a missing key, which reads as 0, and existing saves would lose their gun choice. Renaming the class would also mean renaming the file and re-attaching the script. So those names stay.

The private unlock passes are only called from the start-up block as far as I can tell. Before I rename them, I still need to search the project for string-based calls such as Invoke, SendMessage or an animation event using the old spelling, because those would fail silently at runtime.

The same cleanup covers the companion scripts. BulletInstante becomes BulletInstantiate in both robot scripts. In LevelManager, StartGame becomes PlaceNeonAssets, because it only instantiates neon scenery at NeonAssetPoint 1 to 3. In EnemyRunAttack, RayCastActive becomes ShootAtPlayer, since it plays the shot animation, and the coroutine's float parameter value becomes delay. Each of these is private and is updated together with its call sites, and I will check them for string-based calls the same way.

For verification, the project must compile, and nothing should reference the old spellings. In the main scene I want every menu button to still hit the right ButtonAction branch: Play, both mission panels, Settings, Levels and GamePlayScene. Gun buttons 1 and 2 must still be selectable. On a fresh save, guns 3 and 4 must stay locked and only lock buttons should show. Enemies should still fire on their usual timing, and the neon scenery should still appear in every stage.